Callers set OleConnectionString, UserID, EmployeeID and PositionID on the BrariBex.AtashFormGen object. Today the interop declarations have no way to express these properties, so such code cannot compile against the typed interface or its ActiveX wrapper. Those four properties need to be reachable through the typed COM declarations.

Right now AtashFormGenClass and the _AtashFormGen interface are plain, non-partial declarations. They carry methods such as ClearShow and nothing more. The callers and the AxHost wrapper need the four properties on _AtashFormGen and matching extern InternalCall members on the class. I could put those straight into this file's bodies. I would rather keep this file close to its current shape and add the properties in a separate file. To allow that, I make the class and the interface partial. Nothing else here changes: the Guid, TypeLibType, ComSourceInterfaces and ComImport attributes stay the same.

One edge case is vtable order on _AtashFormGen. It is marked FDual, and for partial interfaces the member order across files follows compiler file ordering. If the real type library puts the properties before the methods, early-bound calls could land on the wrong slots, and the DispIds are unknown. This still needs a look. A test should create the object, set and read each property, and call ClearShow afterwards.